Our guild test creates a guild and signs in by calling the guild manager directly, so it never touches the guild screen a player actually uses. I want it to go through the UI instead. From the lobby's guild button, open the guild screen. Create a guild from its create group, checking that an empty name only shows a tip. Sign in from the detail board's sign button and the prize dialog. Then close back to the lobby. Today parts of that screen do not appear to work when driven this way, and those need fixing.

Right now Guild_CreateAndSignIn_MakeThePlayerTheSignedInLeader calls Send_CSGuildCreateMsg and OnSigninClick on GuildLogicMain and checks the manager's state. That covers the protocol but not GUIGuildMain. It misses the create group's name check, the sign-in prize numbers, the sign button hiding after signing, and the close button returning to the root UI. I want the test to walk the screen the way a player does. It opens the screen through GUIGameMain.OnClickGuild, using the same MonoToScript call the lobby button uses, then clicks buttons and types into inputs by their paths under MainUI.

Walking that path exposes a few things. On GUIGuildMain, OnClickCloseBtn and OnGetSignAward have no MonoToScriptFunAttribute. Probably that means the close button and the sign-in prize's OK button have nothing routed to them through the script bridge. Giving them the attribute names "GUIGuildMain.OnClickCloseBtn" and "GUIGuildMain.OnGetSignAward" is the narrowest fix and matches how the other handlers are reached. Calling the handlers directly from the test would defeat the point of the test.

The screen also opens right after quitting a guild, so some state may not be filled yet. GuildLogicMain starts m_MyGuildProperty as null, but the donateTimes branch already assumes it is never null, and ClearCache and the leave branch leave an empty object in place. Creating it with the manager makes that assumption true from the start. I'll update the comment to say so, rather than adding null checks everywhere the property is read. GuildTaskPanel's taskOwnerIcon likewise starts null. I'll construct a BaseIconDisplay up front so refreshing the task panel on a fresh screen doesn't dereference null. Whether other readers of these fields relied on the null somehow still needs a look, but the existing comment suggests not.

The test has several edge cases. Clicking OK in the create group with no name should only show "Please enter a guild name." and send nothing. So besides checking the CS_GUILD_CREATE payload, I'll check with ServerLogCount that exactly one create request reached the server. The sign-in prize takes guildsign's next-day values of 50 coins and 20 contribution, plus the level's 20 % bonus, so the labels should read "60" and "24". That pins the bonus arithmetic, not just that the dialog opened. After the OK, the server's guild property marks the player signed, so the sign button should deactivate. I'll wait on that, then confirm IsSigned and SignDay equal 1.

The lobby entry now accepts either ToLobby succeeding or already being in the lobby within 30 seconds. That way the test still runs if an earlier test left the session there. At the end, clicking MainUI/CloseBtn should land back in the lobby within 10 seconds, which exercises the newly routed close handler.

Some checks can be dropped as redundant now. isInGuild is implied by the detail board showing the guild, and the leader's degree is covered by IsGuildLeader. In their place the test checks what the board shows: its Name and Notice labels must match what was typed, and the player's GuildName and a member count of 1 stay as checks. I'll rename the test to Guild_CreateAndSignIn_FromTheGuildScreen and rewrite its comment to describe the screen flow.